The loading-dialog manager can end up with two dialogs open when a process is started twice in quick succession, because the "already running" guard only takes effect once the dialog thread gets going. Progress steps and close requests sent from worker threads can also land on the wrong dialog, or fail, if the manager's current dialog changes before they run. Each request should reach the dialog it was meant for, and a second start should be refused at once.

Right now the open path checks isProcessRunning and shows "A process is already running." when it is set. Per its comment, though, the flag is only set on the dialog thread. A second call that arrives before that thread runs sees false, passes the guard, and overwrites _progressDialog. I want the flag set on the calling thread, right after the check passes and before the dialog is built, so the very next call is rejected. Close already clears the flag without waiting for the dialog to finish closing, so a fresh start after Close still works. I still need to check whether the dialog thread sets the flag itself. If it does, that is now redundant but harmless.

The second problem is in Close and the progress-step method. Both marshal with BeginInvoke through lambdas that read the _progressDialog field. BeginInvoke returns at once and the lambda runs later, so by then the field may point at a newer dialog, or be cleared if Close resets it. The queued CloseDialog or StepProgress then hits the wrong form. Copying the field into a local first ties the lambda to the dialog that was current when the request was made. The same-thread else branches run synchronously, so they can keep reading the field.

A test should start the dialog twice back to back and expect the second call to be refused. It should also close and reopen the dialog while steps are still queued, and check that those steps never reach the new dialog.